When a patient is chosen for a study, or when the KOJD choice card is replaced by card I or card II, the cards that store answers get no database rows. Their data then has nowhere to be written. Each card that stores data should have its rows as soon as the study row exists and the study can be edited.

Today SelectPatient in this study calls CreateNewBadanieRow and then returns whatever _kartaDaneWym.UpdatePatientSelected() returns. Nothing gives _kartaDaneWym, _kojdW or _kojdPBM their karta_main rows. The KOJD choice works the same way. It builds _kojdKI or _kojdKII, swaps it into _listKartyBadania where kojdWybor was, and shows it, but never creates its data. So a card can be shown and edited with no rows behind it. I'll use a shared base helper, CreateKartyDBData(params KartaBadania[]). It returns early when CurrentBadanieRow is null or CanSave is false, and it skips cards that already have a KartaMainRowView, so calling it twice does no harm.

The order matters. In SelectPatient the call must come after UpdatePatientSelected succeeds, and a failure should still return false before any card rows are created. For the KOJD swap it goes after the insert and remove but before ShowKartaBadania, as the other studies do. The same call has to go into every study's SelectPatient. Tests should check that after a patient is selected each listed card has a KartaMainRowView, and that a failed patient update creates none.